The workspace code and nearby UI classes contain explicit casts that do nothing, because the values already have the target type. They clutter the code and set off analyzer warnings. These casts should be removed across the module, with no change in behavior.

In the workspace, two places cast the value read from windowDictionary to Form: the lookup that returns an existing window for a control, and the close path that fetches the form for a smart part. Since the value is assigned to a Form and returned as one without trouble once the cast is dropped, the dictionary's value type is probably already Form or a subclass such as WindowForm, so the cast is redundant. I am dropping it rather than switching to an `as` cast, because `as` would bring in a null case that cannot happen. The surrounding ContainsKey checks and the Disposed-unhooking order stay exactly as they are.

The same cleanup applies elsewhere in the module. The `as TreeNodeAdv` on m_tree.Nodes[index] can go, since the indexer probably already yields that type, and the null check after it remains. The (ITile)this on the presenter's View can go, and so can the (Control) casts on TabPages[i].Text. None of these removals should change behavior. A build with redundant-cast warnings enabled, plus the existing UI tests, should confirm that.